Generated XML form validation for string key fields declares the maxlength rule but gives no length limit, no argument and no message. Such fields should be validated against their column's length and show a proper maxlength error, like other string fields.

For string keys, the generator sets depends.maxlength and writes a field element whose depends attribute includes maxlength. The comment there says outright that no maxlength argument or message is generated. It emits the required arg and msg when needed, then closes the field. The rule is declared, but there is no var telling the validator the limit and no message key to report it. Since the rule is already in depends, I would rather supply its parameters than drop maxlength from the list. Length checking on keys is wanted, and the column length is available as field.Length.

Before the closing field tag I add an arg1 pointing at ${var:maxlength}, a msg using const._MD_{DIRNAME}_ERROR_MAXLENGTH, and a var whose value is field.Length. I also run "addlang error maxlength" so the language constant exists. This matches the other generator, which now also registers that language entry. The comment needs updating. A test should check that a string key field gets depends "required,maxlength" with the var value equal to the column length, and that the error maxlength language entry is added.